The MainForm code is harder to read than it should be. The constructor's command-line check uses names like arr, u, spk1, spk2 and spk3. The compare button handler stores MessageBox results in variables that are never read, and calls ToString() on a string for no reason. PrintText takes a parameter named foo, and one catch block names its exception onn. I want these cleaned up with meaningful names and without the dead assignments, so the next person can follow the code quickly. Nothing the user sees should change: the same messages, the same comparisons, the same exit paths.

The MainForm constructor reads the process arguments from Environment.GetCommandLineArgs() into a variable called arr. It loops over them with a loop variable u, lowercases each one, and compares it to three literals held in spk1, spk2 and spk3: "/h4x0r", "/godmode" and "/iddqd". On a match it shows a joke message box. The logic is fine. The names just say nothing. I'll declare and assign the array in one statement and call it args. The three literals become hackerSwitch, godModeSwitch and iddqdSwitch, so the condition reads as the list of switches it is. The loop variable becomes arg. The lowercasing and the three equality checks stay exactly as they are, so matching is still case-insensitive through ToLower() and behaves the same.

In compareButton_Click, CompareField.Text is already a string, so .ToString() before .ToLower() does nothing and can go. Each of the four branches assigns the DialogResult from MessageBox.Show to a local (prBox1_ex, prBox2_ex, prBox3_equal, prBox4_diff) that is never read. With only an OK button there is nothing to branch on, so I'll call MessageBox.Show as a plain statement. The branch order stays the same: empty calculated hash first, then empty compared value, then the Equals comparison. The message texts, captions and icons stay as they are, including the existing wording "You did not entered a value". Fixing that wording would change what users see, and that is outside this task.

PrintText(string foo) becomes PrintText(string text). It is only invoked through the Status delegate in ChangeStatus, and delegate binding is positional, so the parameter name has no effect on callers. The catch (NullReferenceException onn) near the end of the later method becomes nullEx, matching the ex used in the general catch right below it. Both catches still show the exception message with the same caption and icon.

An alternative is to also merge the two catch blocks, since they do the same thing. I'd rather not. Keeping the structure means this stays a pure rename and tidy with no chance of changing behaviour. Pulling the switch strings into class-level constants is another option, but they are used in only one place, and locals with clear names are enough. Everything touched is local or private, so nothing elsewhere should need to change. A quick search for PrintText is still worth doing to confirm it isn't referenced by name anywhere else.

For tests, the constructor's argument check is hard to exercise without the UI, but a manual check should confirm that "/GODMODE" in any casing still brings up the message. For the compare handler, the four outcomes should be checked by hand or through a UI test: empty sum field, empty compare field, matching hashes that differ only in letter case (which should report same), and different hashes. The status label should still show "Status: Busy!" during work.